The healer's long-range attack is still written to the replay log in its own packet shape, with a fight-turn marker rather than a command code. Other unit and tower events are being moved to one shared replay record. The healer needs to record the same way, so replays read every action from a single uniform record.

When the opponent is not a real user, AIHealer builds a CRDLongAttack and hands it to ReplayManager.Instance.Add. The packet carries ActTurn.CU_FIGHT as its turn byte, the healer's unique id, the target guid, and the shifted map position from MakeShiftIntFromVector3. The other AI classes now all build the shared GameProtocol record. That record has a command field, an actor id, a target id and a position field, and AIHealer is left behind. I fill the same four slots here. For the command I use StateCommandEnum.LongAttack rather than CU_FIGHT, because in that record the first field names the action, the way the turret and catapult paths use TowerAttack and TowerSkillExecute. The field names are unclear, so I map them by how the sibling classes use them.

The guard on IsOpponentRealUser stays as it is, so nothing is recorded in a match against a real user. Whatever reads replays probably still expects CRDLongAttack, so the playback side needs a look to dispatch LongAttack from the new record. A test should check that one record is added per attack, with LongAttack, the healer's id, the target guid and the encoded position, and none when the opponent is real.